Many call sites read the front camera's frames by passing a bare 0 to GetCameraFrames. The literal hides which camera is meant and makes mistakes easy. These calls should say plainly that they want the front camera, so readers and later edits can rely on it.

In GetEventPosition I take the keys of GetCameraFrames(0) from the event chapter's picture data. I clamp info.TimeStamp to the last index of that key list and return 0 when the list is empty. The 0 means the front camera, but nothing in the code says so. The same bare 0 appears in chapter date lookup, export, map position, subtitle generation and the Google Earth utilities. I'd rather name the channel through the existing PictureCh enum, casting PictureCh.CAMERA_FRONT to int, than introduce a local constant in each file. That needs a using for DataLibrary.Pictures.Types here.

Behaviour should stay identical, assuming CAMERA_FRONT's value is 0. I still need to check that in the enum, because if it differs, every converted call silently changes camera. A test should pin down that GetEventPosition returns the same keys as before, including the empty-list case and a TimeStamp past the end.